The SaveCopy method in the tax engine wraps its whole body in a try/catch that only rethrows, and it keeps a temporary flag it doesn't need. That adds noise with no behaviour. The method should read plainly while still failing loudly when the copy can't be saved.

SaveCopy builds a temporary DataBaseAccess from the current object. It copies _SIN into it, calls InitFromMemory, points it at the supplied DbDriver, then calls Save. The result goes into a local bool, and a false result throws "Save failed". All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw preserves the original stack, so the wrapper has no effect on behaviour. It only suggests error handling that isn't there. The local ok is also just used once.

I'll drop the try/catch and test the Save result directly in the if. The observable contract stays the same. Exceptions from the constructor, InitFromMemory or Save still propagate unchanged, and a false return still throws Exception("Save failed"). I won't change the exception type or message here, since callers may match on it. Nothing else needs to change. A test could pin down both paths: a driver whose save fails yields "Save failed", and an exception thrown inside Save reaches the caller as the same exception.